The XP OEM information panel has tests only for opening and showing what the system folder holds. Several of its other behaviours have no coverage. These are loading a logo picture, removing the logo, clearing the fields, enabling controls according to what has been typed, and the download link. Any of them could break unnoticed. I want tests that pin down how each of these works today. They must run reliably under Mono, whose file dialog and process start behave differently from Windows.

The test class already has an `Open` helper that builds a `ucXP` panel from the system folder. It also has a `Click` helper that presses a button, answers any file dialog with a given path and returns whatever message the panel showed. There is also a small `ReadBitmap` helper that loads an image through a memory stream so the file is not left locked. The existing tests only cover opening the panel and showing the saved manufacturer, model and support lines. Nothing exercises the logo buttons, the clean button, the enabling rules or the link label.

For the logo I want two cases in one test. The first is a file named `logo.png` that is really plain text. Loading it should produce a message starting with "The system returned the following information:" and must not create the logo file. The second is a real 300 by 200 PNG. It should load silently and be saved as a BMP of 172 by 114. The picture box then shows that size, `lblSize` is hidden and `btnRLogo` becomes enabled. The file dialog needs care. Mono's dialog deadlocks if it is closed while it is still making thumbnails of pictures in the folder. So I point `ofdLogo.InitialDirectory` at an empty subfolder and keep the picture one level up. I read the saved logo through a memory stream so it is not locked. `ReadBitmap` is the only thing that does that, so I drop the helper and write the one line inline. I delete the temporary folder before the assertions on the saved logo so a failure there does not leave it behind.

Removing the logo is the reverse. I start with an info file naming a manufacturer and a 172 by 114 bitmap in place. After `btnRLogo` is pressed, the file is gone, the picture box is empty, `lblSize` shows again and `btnRLogo` is disabled. For the clean button I fill all three fields and press it. I expect "The settings have been saved." and empty fields with `btnClean` disabled. The info file should then hold exactly the General and Support Information sections with blank `Manufacturer`, `Model` and `Line1`. Comparing the whole line array pins the file layout and not only the values.

The enabling rules have a subtle edge. Model, support and the logo group follow the manufacturer field. A manufacturer of a single space counts as empty and disables them. Clean stays enabled as long as any field has text, so it stays on while the model still holds something. A support field containing only a space also counts as empty. I step through those transitions in order so each condition is checked on its own.

The download link is the awkward one. Under Mono, starting a URL first looks for a program of that name below the working directory. I build that path in a temporary folder and drop a shell script there that touches a marker file, then make it executable. I change the working directory only around opening the panel and the click, and restore it right away. Simulating a real mouse click is unreliable headless, so I invoke the protected `OnLinkClicked` on `lbllXP` through reflection with its first link. The script runs asynchronously, so I poll for the marker up to 50 times at 100 milliseconds. I clean up before asserting.

These tests together pin the user-visible contract: messages, file format and size, control states and the link actually starting something. They do not depend on a browser or on real pictures in the dialog.